The network tests only check that the default avatar from the list's callback loads as the running avatar. The login panel also offers other skins, such as "ManInT-Shirt_Male" and "AthleticGirl_Female", and nothing confirms they load correctly, with their skinned mesh on layer 8, when chosen.

Today the tests check that a player ends up with a currentRunPlayer after the avatar list's callback runs. That covers only one skin. The login panel lets the user choose others, and any of them could be set up differently: a different hierarchy, or a SkinnedMeshRenderer nested where the layer assignment misses it. A per-skin check is therefore worth having.

Rather than driving the whole login flow, I'll use a theory with one InlineData per skin. Each case creates a MapHost, loads the prefab by name through YooAssets.LoadAssetAsync, and pumps EngineLoop.RunUntil until the handle is done, with a limit of 10. It then invokes MirrorPlayer's non-public LoadAssetCallBack by reflection, which is the same path the callback takes. The assertion searches with GetComponentInChildren including inactive children, so a renderer that starts disabled still counts. It pins that renderer's gameObject.layer to 8. No production code changes.